KonaukaManager's key lookup code is harder to read than it needs to be. It copies the key into a throwaway local and casts each dictionary value to HatugenInfo even though the values are already that type. Clean this up to match the simplifications happening in MemberManager, ItemManager and ReturnTitleDialog, without changing behaviour.

CheckKonaukaDefault copies key into tmpKey and compares each act.Key against that copy. It also reads act.Value through an "as HatugenInfo" cast, and the lookup just below does the same cast. If konaukaHatugenData holds HatugenInfo values, which the direct member access relies on, the cast does nothing. It also hides intent, because a failed "as" would turn into a null dereference rather than a type error. The copy of key adds nothing either, since strings are immutable and the parameter is never reassigned. So I compare against key directly and read act.Value.values without the cast.

This is a readability pass, not a fix. The existing behaviour of the second lookup stays as it is: it still throws on an empty "value" array and still returns null for an unknown key. I'll confirm the dictionary's declared value type before relying on it. A test should check that known keys still match the same phrases and return the same first entry.